The template channel tags no longer build against the current Meta portal library. They still pass DisplayStyle.Listtable to ChannelManager.GetChannels, and the library's DisplayStyle now uses other member names. The channel list tag needs to compile again and keep returning the channels meant for display.

This provider fetches the child channels of channelId by calling ChannelManager.GetChannels with DisplayStyle.Listtable. If that comes back empty, it walks to the channel's parent, where one exists, and queries again. The parent fallback is fine. The problem is the enum argument: the upgraded library no longer builds with the old member names, and that is probably why the sibling providers switch to DisplayStyle.Visible, SortOrderType.Descending and Meta.Passport. I'll use DisplayStyle.Visible in both calls so they agree with each other. Updating only one would make the fallback filter differently from the first query. I'm not adding a mapping layer, because the other tags call the library directly.

I still need to check that Visible has the same filtering meaning Listtable did. I also need to search for any remaining Listtable uses. A test should check three cases: a channel with children returns the visible children, a leaf channel returns its parent's visible children, and a leaf with no parent returns the result of the repeated query.